The column-layout serializer takes its list of grid columns in a parameter named `tt`, which says nothing about what it holds. Readers of the save path, and of its documentation, should be able to tell at a glance that it is the ordered column list being persisted. Saved behaviour must not change.

`Serializer(Price p, List<JDataGridColumn> tt)` builds a file path from the price type. It then converts each entry of `tt` into a `GridColumn`, branching on `c.PG == PriceGroup.All`. The list order is what `DeSerializer` restores later. The name `tt` hides that this is the caller's current column order. Nearby code is getting the same cleanup: `tragert` becomes `dropDown`, and `obtusely` and `w` become `cornerSize` and `width`. So renaming this parameter to `columns` fits that direction.

The rename is local. The parameter is used only in the `ConvertAll` call, so that call changes with it. Callers probably pass the list positionally, but I should check whether any call site uses a named argument like `tt:`, because that one would break. Behaviour is unchanged, so no new test is needed. A round trip through `Serializer` and `DeSerializer` that keeps column order would still be a sensible guard.